The forms that read localized captions from the shared helper's language table each use a different name for it: Messages, LanguageStrings, StoredText, g_aStringsLanguage and lngBaseDir. The device, copy-list and "don't show again" state has the same problem. This makes the code hard to follow and error-prone. Every form, including the startup form's debug menu captions, should reach the language table through one consistent name.

In the startup form's settings load, the debug menu item mnuDebugOn2 takes its caption from PodSyncHelper.Messages. Entry 162 is used when debug logging is on and entry 163 when it is off. There are three places that set the "on" caption: first-run initialization when PodLibDebug is empty, the saved-setting branch, and the forced override when the machine name is "dev-workstation". The helper's language table is being settled under the single name LangStrings. The about form, build-list form, error dialog and the other parts of frmStart are moving to it as well. So every Messages reference here has to follow, or this file will fail to compile.

I am only swapping the accessor. The indexes 162 and 163, the CStr wrapping, the Checked state and bEnableDebug stay exactly as they are, so the captions should come out unchanged. Keeping a Messages alias in the helper would hide the inconsistency rather than remove it, so I am not adding one. I still need to check the rest of this file and the project for remaining Messages references. I also need to confirm that LangStrings is indexable the same way the old member was. A useful check is that after load the menu shows the same text as before for both the debug-on and debug-off settings.